In DateKeyedStorage<T>, the abstract serialization pair is asymmetric: writing goes through Serialize, but reading goes through DeserializeData. The naming should be consistent, so that subclasses implementing a date-keyed metadata store find a matching, predictable pair of overrides. Behaviour must stay exactly the same.

DateKeyedStorage<T> reads each stored entry through ReadData, turns every raw byte array into a batch of date/value pairs via the abstract DeserializeData, and then merges those pairs under the _sync lock. Writing uses the abstract Serialize. The mismatch is purely cosmetic, but it bothers me as more stores get built on this base, such as the daily volume storage interface, which probably ends up with a date-keyed implementation. I am renaming the abstract method to Deserialize, keeping the same signature, and updating its one call in the load loop. I am not adding a wrapper or a new virtual alongside the old name, because that would leave two hooks doing the same job.

Every concrete subclass that overrides DeserializeData must be renamed too, or it will fail to compile. I still need to search the project for those overrides. Since behaviour does not change, existing round-trip tests, where saved entries reload with the same dates and values, should keep passing as they are.